The game's test suites duplicate the same scaffolding file after file. Each shop test rebuilds the shop's description, item list and result screens by hand before opening the shop. Each test that checks the local database opens a SQLite reader, reads one row and closes the connection itself. Several files also carry their own temp-directory, console-capture and popup-OK helpers. Shared setup should live in one place, so a layout or database change is fixed once and the tests read as behaviour.

Right now ShopTests wires shop.itemDesc, its shopListView and prefItem, packDesc, resultDesc and its prefItemView, and sets the uiLevel values, all before shop.Open(). PurchaseTests repeats almost the same wiring. StoredOffer in ShopTests opens a SqliteDataReader with DbAccess.instance.ExecuteQuery, calls Read, pulls PurchaseCount and LastTime as strings and calls CloseSqlConnection(false). The same read-and-close pattern appears in the chest, settings and purchase tests. The shop screens are part of how the lobby is assembled, so I'm moving them into LobbyLayout.Open next to rulletPanel, with itemDesc and packDesc as the same UIShopDescription. LobbyLayout.Open already sets shop.uiLevel to 1. The uiLevel of 2 for itemDesc and resultDesc isn't part of that move, so I'll check whether Screen<T> sets it or whether the shop tests depend on it. I'm keeping the prefab setting useMode = false for both callers. PurchaseTests currently uses a plain prefab, so I'll confirm it still passes with that setting.

For the database I'm adding a GameHarness helper that returns a given number of columns as strings. With it, StoredOffer and StoredSlot become one call each, and the Mono.Data.Sqlite import goes away. The helper has to close the connection even when no row matches. StoredOffer and StoredSlot call Read without checking its result, so I need to decide what an empty result returns. The tests should keep asserting the stored PurchaseCount and LastTime values they assert now.